The click handlers for the form's buttons have names that do not match their buttons. buttonDorvitec2 closes the form through ButtonDorvitec1_Click, and the "刷新" (refresh) button buttonDorvitec1 calls GetPayment through ButtonDorvitec4_Click. Each handler should be named after the button it serves, so readers can trace them without confusion. Behaviour must not change.

In the designer code, buttonDorvitec2.Click is wired to ButtonDorvitec1_Click, which just calls this.Close(). buttonDorvitec1, captioned "刷新", is wired to ButtonDorvitec4_Click, which calls GetPayment(localShopID). The handlers behave correctly, but the names are off by one button, or off by three. Someone reading the code-behind would expect ButtonDorvitec1_Click to belong to the refresh button, and it closes the form instead. The handlers probably kept old names after the controls were renumbered.

I'll rename the handlers to the designer's default form, buttonDorvitec2_Click and buttonDorvitec1_Click. Editing the bodies to fit the old names would change behaviour, so renaming is better. Both files have to change together: the two method declarations in the code-behind and the two EventHandler hookups here. Otherwise the build breaks. I should also look for any other references to the old names. A manual test should confirm that refresh still reloads payments and that the other button still closes the form.